The inspection view model exposes the currently selected row as a public property misspelled "Selectedtem", and the misspelling has spread to the modal page and other callers. The same area also uses unhelpful names: the grouping loop uses "op" and "ig", and the database method that replaces saved inspection rows uses "matchedytems". The property should be spelled "SelectedItem" everywhere it is used, with clear local names, so the code reads correctly and new bindings are not written against a typo. Behaviour must stay exactly the same.

The view model keeps the chosen inspection row in `_selectedItem` and exposes it through a public property spelled `Selectedtem`. Its setter raises change notifications for both `HasSelectedItem` and the property itself using `nameof`, and `HasSelectedItem` is just a null check on it. Nearly every editing path goes through this property. `ChangeSelectedItem` clears the old selection's flag, saves it if its `QuantityFact` differs from `PreviousQuantityFact` and it was not already saved, then takes the new item and records its baseline. `SaveRow` writes it to the local database. The digit-entry logic and `SetSelectedItemQuantity` / `SetSelectedItemPrevQuantity` read and write its quantities, and they mirror the value into `ingredientsInspectionRowsRaw` by `IngredientID`.

Nothing is functionally broken. The name is a typo, and because the property is public it has leaked into the modal page's handlers. Those handlers read `BindingContextModalView.Selectedtem.QuantityFact` to drop the last digit and restore `PreviousQuantityFact`. Every new caller has to copy the typo or trip over it. The related names carry the same problem. In the grouping loop, `op` and `ig` say nothing about a group name and an `IngredientGroupItem`. In the database's `AddIngredientsInspectionRow`, `matchedytems` is another typo.

I want a plain rename to `SelectedItem`, not an added correctly spelled alias that forwards to the old property. An alias would leave two public names for one piece of state and two notification names. A view bound to one would not refresh when the other changed unless both were raised. A single property keeps a single source of truth. Because the setter already uses `nameof`, the notification string follows the rename automatically. The local variables in the grouping loop and in the database method are private to their scopes, so renaming them carries no risk.

The part that needs care is anything referring to the property by string rather than by symbol. C# callers fail to compile if I miss one, so the compiler catches the modal page and any other code-behind. XAML binding paths and reflection-based lookups are not checked that way. A leftover `{Binding Selectedtem...}` would probably just stop updating silently at runtime. I still need to search the XAML and any string-based bindings for the old spelling and update them in the same change.

Otherwise I am deliberately leaving behaviour alone. That covers the filter rebuild that clears `IngredientsInspectionRows` and nulls the selection, and the ordering that puts "П/Ф" groups first. It also covers the save-on-leave rule driven by `ItemSaved` and the first-match update of the raw cache by `IngredientID`. `SaveRow` reassigns the selected item to itself right after saving; I keep that statement as it is and only change the name it uses. The `AddIngredientsInspectionRow` method keeps deleting every stored row with the same `DocumentID` and `IngredientID` before adding the new one.

For tests, the useful guarantee is that the public contract is the renamed one. Assigning `SelectedItem` should raise `PropertyChanged` for both "SelectedItem" and "HasSelectedItem", and `HasSelectedItem` should follow it being null or not. A test of `ChangeSelectedItem` should pin the existing save rule. Moving away from a row whose `QuantityFact` differs from `PreviousQuantityFact` saves it once. Moving away right after `SaveRow` does not save it again. Beyond that, a build plus a check that the modal page's delete-digit and cancel actions still update the selected row should confirm nothing else moved.